When an uploaded employee file from SAP fails to parse, the page only logs the error. The Import button stays enabled, and the grid keeps showing the earlier data. A user can then import stale data without knowing the upload failed. A failed parse should tell the user and leave nothing importable.

After the upload is saved, the handler sets ButtonImport.Enabled to true before parsing. The catch block for a parse failure only calls Log.Error and returns. So dtExcel13 keeps whatever it held before, ASPxGridView1 still shows the previous rows, and ButtonImport_Click would import that old table. Moving the enable after a successful parse would help with the button. It would not clear the stale table or grid, though, and the user still would not learn that anything went wrong. So I'll reset the state in the catch block: null dtExcel13, disable ButtonImport, set the grid's DataSource to null and rebind it, then call ShowAlertBox with the localized ErrorImportingFile text.

Leaving the enable where it is keeps the success path unchanged. I should check that the ErrorImportingFile resource exists. I should also check that ButtonImport_Click handles a null dtExcel13 gracefully, in case it is reached some other way. dtExcel13 is probably backed by session, so I need to confirm that setting it to null clears that too. A test should upload a malformed file after a good one. It should then check that the grid is empty, Import is disabled, the alert appears, and the table is null.